Polling the status of a JSON export job fails when the local date changes between queueing the export and checking on it. Examples are an export queued just before midnight, or a server whose time zone differs from when the job was queued. Status lookups should find the export's file no matter when the job is polled.

Today GetJobInfo rebuilds the export file name for the "export" action. It takes ObjectName, an underscore and DateTime.Now formatted as yyyyMMdd, the same way ExportLayoutJson names the file. So a job is only found when it is polled on the same local date it was queued. A date rollover, or a time zone shift between queueing and polling, makes it build a name that does not match. The caller then gets the wrong filePath.

Recomputing the date more cleverly still depends on the clock. Instead I read the file name from the queued job itself, through JobStorage.Current.GetMonitoringApi().JobDetails(id), taking Args[2] as a string. I am assuming the export job is enqueued with the file name at index 2, and I need to check that. I use null-conditionals so an unknown id yields a null name rather than an exception. The ObjectName comment should drop its claim that GetJobInfo relies on it.

The test changes TZ to Etc/GMT+12 at its start, before the import, and to Etc/GMT-14 after queueing the forced export and before polling it, clearing TimeZoneInfo's cache each time. It then asserts the polled filePath equals the one from the first export.